The resource group code does not work under the new standalone player and its test harness, which run the project on modern .NET. Deleting a group's files starts background work through delegate BeginInvoke, which that runtime does not support, and the forwarding of request events uses constant names that ResourceRequest no longer exposes. Deletion should still run off the caller's thread and still raise its completion event.

Right now the delete path calls new Action<int>(doDelete).BeginInvoke(0, completeDelete, this) so file removal doesn't block the caller, and completeDelete raises the event when the work ends. On .NET Core and later, asynchronous delegate invocation throws PlatformNotSupportedException, so under the player and the xUnit harness a delete would fail outright. I'll move the work onto Task.Run(() => doDelete(0)) and chain ContinueWith to call completeDelete. A Task is an IAsyncResult, so completeDelete can probably keep its signature. Its body still needs a look, though. If it reads AsyncState to find the group, it would now get null rather than this. If it calls EndInvoke on a delegate, that call has to go. A plain thread would also work, but a Task keeps the continuation in one expression and matches the old callback shape. The comment about running on a delegate thread should be reworded to match.

In the download event handler I'll switch from the ResourceRequest.EVENT_TYPE_REQUEST_* names to EVENT_TYPE_ERROR, EVENT_TYPE_CANCELLED, EVENT_TYPE_PROGRESS and EVENT_TYPE_COMPLETE. I still need to confirm that ResourceRequest defines those names. The mapping stays the same. Error, cancel and complete each decrement requestExpectCount and re-raise as the group's DOWNLOAD event, while progress forwards without decrementing. Tests should pin two things. Deleting a group raises its completion event once the files are gone. Each request event reaches the matching group event, with progress leaving the expected count untouched.